The loop tester does not reliably restore the loop type the user last connected with, because the remembered choice is matched against the connector's display text, which can change. Connect and disconnect entries in the event history give only the target and not the kind of connector. When the driver reports a dual address, the questions to the user start off the UI thread while the read still holds the port. The form should restore the selection reliably, name the connector in its history, ask those questions safely on the UI thread, and build cleanly against the current configuration library.

At startup the form builds the "Connect to" menu from the connector list and preselects the one whose DisplayName equals Properties.Settings.Default.LoopType. A display name is text for people. If it is reworded or translated, the saved value stops matching and nothing gets preselected. Matching on conn.type.Name ties the setting to the connector's type, which is a stable key. The code that writes LoopType back to the settings still needs a look to make sure it stores the type name too. Otherwise the two sides never agree, and existing users' saved values, which are probably display names, fall back to no selection once.

The event history messages AttemptingToConnect, ConnectedTo and Disconnecting are formatted with only ld.ConnectTarget. I want each to say which kind of connector is involved. The loop driver instance gives me its type, so I build a ConnectorListItem from ld.GetType() and pass its DisplayName as the first argument, with the target second. That means the resource strings must change to take two placeholders, {0} for the name and {1} for the target. If I forget one, the output is wrong but nothing throws. Related to this, the HTML save dialog appends "|*.html" to Properties.Messages.HtmlSaveFileFilter in code. That pattern belongs in the resource alongside its description, so the resource has to carry the full filter afterwards. Otherwise setting the dialog's Filter throws, because a filter needs a pattern after each description.

dualAddressFound is raised by the driver during a read on a worker thread. Right now it goes straight into xGetDeviceView and the prompts from there, touching controls off the UI thread while the read still owns the port. I could wrap only the control calls in Invoke, but a synchronous Invoke would block the reader until the user answers. That keeps the port held, and anything the questions do on the port may deadlock. Instead, when InvokeRequired is set, I BeginInvoke the same method with the same device and return. The read finishes and releases the port, and the questions run later on the UI thread. Re-entering through the same method keeps one code path. One edge case is that the device view might be gone by the time the queued call runs, but the existing null check on dv already returns quietly.

The using directives also need tidying. Lorletor.Utils.Device and Lorletor.SI.Config.Configurations are no longer needed, and SanityTests is probably now a static class, so it has to be imported with using static. Tests should pin down three things. A saved type name must preselect the right connector. The connect messages must include both the connector name and the target. A dual-address report from a background thread must reach the UI thread only after the read returns.